The shared enumerations for user types, licence types and diagram element kinds have been renamed, and the main window's environment view code still uses the old member names. That code now refers to members that no longer exist, so the project does not build. The view should behave as before under the new names. Read-only users must still be kept from enabling the current life-cycle panel. The draft summary button must follow the same licence rule as before. Drawing a text box must still add text to the active life cycle.

This file checks three enums. It compares the connected user against TipoUsuario.Invitado before enabling ctlMenu.pCicloActual. Twice, it compares GCSesion.TipoLicencia against TipoLicencia.Colaborativa and TipoLicencia.EstGestion to decide whether btResumenBorrador is collapsed or made visible, depending on whether the environment uses HuellaDeCarbono. When a drawn rectangle is finished, it compares tipoInsert against TipoElemento.Etiqueta to decide whether to call AñadirTexto. All of these names are gone from the enums, so the build breaks here.

The fix is to map each old member to its new name and change nothing else. The guest or read-only user is now TipoUsuario.Lectura. The menu code already uses Lectura where it once used Global, and the open-environment dialog uses it where it once used Invitado. Both old roles map onto the one new member, so this check follows the same pattern. The two licence members become TipoLicencia.Actualizable and TipoLicencia.Caduca. The text element becomes TipoElemento.Texto. I keep the surrounding logic as it is, with the same != and && conditions and the same Visible and Collapsed branches. The aim is a pure rename, not a change in behaviour.

The licence mapping is the part I trust least. In the login code, LicenciaExpirada also becomes Caduca, so two old members now share one name. Before I settle on EstGestion becoming Caduca, I want to confirm that mapping against the enum definition. If Caduca really means an expired licence, this condition may no longer match the licences it matched before. I also need to search the rest of the project for other uses of Invitado, Colaborativa, EstGestion and Etiqueta, such as XAML bindings, converters or serialized values, that the compiler would not report.

For tests, I would first check that a Lectura user never gets pCicloActual enabled. Next, for each licence type and each HuellaDeCarbono value, btResumenBorrador should have the same visibility as before, and the two branches should agree on which licences are excluded. Finally, drawing a box with TipoElemento.Texto selected should add exactly one text element at the box's margin and size, while cuadrado inserts should still add squares.